The rickshaw customisation in the garage is lost when the player moves on to the race. The chosen front and back colours, and which decorations are fitted, are never stored. The race needs to show the rickshaw exactly as the player set it up.

Right now `updatedata()` in `garageButton` has an empty body. Nothing the player picks in the garage outlives the scene. The sprite IDs on `rickFront`, `rickBack` and each entry of `Rickdecor` exist only in memory. The race scene therefore has no record of the player's setup. The simplest carrier between scenes here is PlayerPrefs, which the car selection code already uses for `selectedCarID`. So I store the front and back sprite IDs under fixed keys. Each decoration's sprite ID goes under its object name, and its active state under the name plus "status". The state is stored as a "true"/"false" string because PlayerPrefs has no bool type.

Keying decorations by `name` assumes the names are unique. Two with the same name would overwrite each other, so that still needs a look. The race-side code will probably need to read exactly these keys. A test should set colours and toggle decorations, call `updatedata()`, and check that each key holds the expected value.